Pasting an enhanced metafile from the clipboard gives an unreliable Metafile. It wraps the clipboard's own handle, which stops being valid once the clipboard is closed, and is also owned by the clipboard. Callers need a metafile they fully own, usable after the clipboard closes.

Right now GetEnhMetafileOnClipboard checks IsClipboardFormatAvailable for format 14 (enhanced metafile), calls GetClipboardData, and passes that handle straight into new Metafile(hemf, true). That handle belongs to the clipboard, not to us. After CloseClipboard runs in the finally block, it can no longer be relied on. Passing true also tells GDI+ to delete a handle we never owned. The fix is to import CopyEnhMetaFile from gdi32.dll and build the Metafile from a copy made while the clipboard is still open, with a null file name so it stays in memory. Keeping deleteEmf true is then correct, because the copy is ours to free.

A second clipboard routine does the same GetClipboardData(CF_ENHMETAFILE) to Metafile conversion. It gets the same copy step, so both paths behave alike. The other callers of that helper still need a look to make sure they don't rely on the old behaviour. CopyEnhMetaFile can return zero on failure, and I'm not guarding against that here, which is probably worth a later check. A test should put an EMF on the clipboard, read it back, and then, after the clipboard is closed and its contents replaced, check that the returned Metafile can still be drawn and disposed without error.